Coin rewards and ad limits are written as bare numbers across many scripts: the video reward of 1 coin, the daily video cap of 3, stage and category rewards, ad IDs. Tuning the game's economy means hunting through each file. These values should live in one shared place so they can be changed consistently.

In MyVideoAdManager, giveCoinsForPlayingVideo loads the coin count and saves it plus a literal 1. It writes the same literal again into TopBarCoinLabel. The daily check allows a play while loadVideoPlayTimes is below a literal 3, so counts 0, 1 and 2 pass. Other managers repeat this pattern with their own numbers, such as 5 for a stage, 10 for a category and 70 screens per interstitial. Ad IDs and keys are also duplicated as strings. I want every one of these read from a single constants class, MyGameConstants, rather than scattering named fields per script.

Here I replace the literals with COIN_WATCH_VIDEO and MAX_VIDEO_PLAY_PER_DAY. The saved coins and the label must use the same constant so they cannot drift apart. The comparison stays a strict less-than. A test should check that one video adds exactly COIN_WATCH_VIDEO and that a play is refused once the count reaches MAX_VIDEO_PLAY_PER_DAY.